The shared test environment only gets part of the program ready. It copies Images and Langues next to testhost and starts the general options, but not the translations. As a result, message assertions compare against raw keys such as "Trad_CampReinitOK" instead of the text users actually see. It also means the theme folder is handled separately by one test class. The environment should prepare everything the program reads at startup, including themes, resources and regional options, so that every test runs against the real installed state.

Today `Preparer` does several things. It writes the registry values and creates the database from its script. It then calls `OptionsGenerales.InitialiserOptionsGenerales` and nothing more, so `OptionsRegionales` is never initialised. I expect `RecupTraduction` therefore returns the bare key, and the campaign window tests have ended up asserting on keys. `CopierRessources` only walks Images and Langues. The NormeLia tests compensate with their own `DossierTheme` fixture, which copies Theme and deletes it afterwards. Anything under Ressources is probably missing entirely.

I'll initialise the regional options right after the general ones. If either fails, `Preparer` throws one `InvalidOperationException` with a generic "InitialiserOptions" message. I'll add Theme and Ressources to the copied folders, which lets the NormeLia class drop its fixture and just call `Environnement.Preparer()`. Then there is a single place that decides what lands in StartupPath.

The copy rule also changes. Currently a file that already exists in the target is left untouched. A stale file from an earlier run that was interrupted before cleanup would then shadow the delivered one, and that matters more now that translations are really read. So I'll always overwrite. I'll only add a file to the cleanup list when it did not exist before, so files we didn't create are never recorded for deletion. The new-folder handling stays as it is: a folder is recorded only when we create it.

The campaign tests must now expect `OptionsRegionales.RecupTraduction(key)` rather than the raw key. The tests should pin down that real translated messages appear, and that the themes still load through the shared preparation.